The screen code for the employee list/detail screen is hard to read. Nearly every member accessor wraps its arguments in long, fully qualified casts that repeat type information the compiler already has. The same noise appears in the application's command and method accessors and in a few entity and data-service helpers. We want these expressions reduced to their plain form, keeping exactly the same types and runtime behaviour. Shorter code is easier to review and maintain, and it makes real conversions stand out instead of being lost among redundant ones.

Today the order query for the screen takes `this.Screen.EmployeeSet.SelectedItem` and casts it to `ObjectWithDetails<Employee, Employee.DetailsClass>` before reading `.Details.Properties.OrderCollection`. It then casts that to `ILoadableProperty` to reach `Loader`, and casts the loader to `IDataServiceQueryable<Order>`. The `EmployeeSet`, `OrderCollection`, `FromDate` and `ToDate` accessors on the details property set each pass a `PropertySetProperties` entry to `GetItem`, first wrapping it in a cast to `DetailsSetEntry<EmployeeSetListDetail1, EmployeeSetListDetail1.DetailsClass>`. Each result is then cast to the specific `ScreenCollectionProperty` or `ScreenLocalProperty` type.

Some of these casts do real work and some only restate a type. The selected item is an `Employee`, which probably already derives from `ObjectWithDetails<Employee, Employee.DetailsClass>`. If so, `.Details` is reachable directly with the same static type, and the upcast adds nothing. The static entries in `PropertySetProperties` are probably declared as `DetailsSetEntry` subtypes for this screen, so the argument to `GetItem` already converts implicitly. The casts that must stay are the ones that narrow. These are the `ILoadableProperty` cast to get at `Loader`, the `IDataServiceQueryable<Order>` cast on its result, and the outer casts on what `GetItem` returns, since `GetItem` hands back a general item type.

I am taking out only the widening casts rather than reshaping the accessors. For example, I could add typed helper methods or store the entries in differently typed fields. But those would change member signatures that other code may rely on. Removing a pure upcast changes no signature and no runtime behaviour, because an upcast adds no check.

Two things could make a removal change meaning, and I still need to check both. First, if `GetItem` has overloads, dropping the argument cast could let overload resolution pick a different one. I need to confirm the entry's declared type still binds to the same overload. Second, if `Employee` hides `Details` with a `new` member of a different type, then `SelectedItem.Details` would bind to that member instead of the base one. In that case `Properties.OrderCollection` might resolve differently, or not at all. If either happens, that cast has to stay. The null check on `_OrderQuery` stays as it is. So does the null return in the guard above it, which covers the case where nothing is selected.

The same kind of cleanup belongs in the other places that share this pattern. In the application class, the command and method accessors cast `CommandSetProperties` and `MethodSetProperties` entries to `DetailsSetEntry` before `base.GetItem`. The `Properties`, `Commands` and `Methods` getters cast the base values to the nested `PropertySet`, `CommandSet` and `MethodSet` types. For those getters I need to confirm that the base members already carry those types, probably through generic parameters. Otherwise dropping the cast would not compile. The `Order` entity's data workspace accessor and the data service factory route a value through `(object)` before the real cast. Removing that intermediate step is fine only if a direct conversion between the two types is allowed. If the compiler rejects it, the `(object)` hop has to stay.

The first check is that the project builds with no new errors and that none of the accessors' signatures change. A behavioural test should pin down three things. With an employee selected, the screen's order query loads that employee's orders. With none selected, the query comes back null. The `EmployeeSet`, `OrderCollection`, `FromDate` and `ToDate` detail properties still return the same typed property objects as before. For the application, the show-screen commands and methods should still resolve to the same items.